The generated Equals overrides in the Ebx data classes name their cast local "casted". That name is awkward, and it is inconsistent with the usual "other" convention. Rename it so these methods read clearly and uniformly across the related classes. The comparison behaviour must stay exactly as it is.

LuaListData.Equals returns false early in some cases and otherwise casts obj to LuaListData in a local called casted. It then compares _IntMappings, _StringMappings and _EORDataFieldMappings by reference identity through object casts, and compares _Name with ==. The comment already says this: lists with equal contents but separate instances count as different. I'm only renaming the local to other. The reference comparisons, the name check and their order all stay as they are. I'm deliberately not switching to content equality, because that would change behaviour, and GetHashCode would probably have to follow.

The same rename applies to LuaScriptProperty, whose float comparison keeps its NaN and signed-zero quirks as written. The other similar Equals overrides probably need the same edit so the naming stays consistent; I still need to check them. Since nothing observable changes, existing equality tests should pass as they are. A useful check is that two instances sharing the same list objects and name are still equal. Another is that copies with separate but equal lists are still unequal.